When starting a learn session, the example-direction mode takes its starting value from the shared play panel held in AppUIUtil rather than from the learn panel being set up. This can carry over a stale word mode from another panel. The starting example mode should follow this learn panel's own word mode.

Right now, while configuring this.learnPanel, the code seeds enhuExampleMode from AppUIUtil.myLearnPlayPanel.enhuWordMode. A comment even notes that the value comes from the global panel and not from this.learnPanel. Only the CHECK and CHECKEXAMPLE modes overwrite it afterwards, based on the example radio buttons. In every other mode the example direction therefore depends on whichever panel AppUIUtil happens to point at. That may be a different panel, or one not yet configured. I want the default to come from this.learnPanel.enhuWordMode so the panel stays consistent with itself, and then I can drop the comment.

The narrower fix is to assign from the panel we are building. I should confirm that this.learnPanel.enhuWordMode is already set by the time this line runs, or it will just copy a default. The check-mode branch keeps its radio-button override. A test should configure a non-check mode with a word mode that differs from the shared panel's, and assert that the example mode matches the learn panel's own word mode.